When a sale is paid with a UnionPay QR code, the reply sent back to the till has an empty channel type, unlike WeChat or Alipay sales. The till cannot tell which channel handled the payment. UnionPay QR sales should report their own channel name, "YLEWM".

GetChannelType maps CT_WX to "WECHAT", CT_ZFB to "ALIPAY" and CT_OTHERS to "OTHER". Anything else falls to the default and becomes an empty string. Its doc comment says the channel type PosProc uses for UNIONQR replies is one of those unlisted values, probably CT_YLEWM. That is why UnionPay QR sales come back blank. I am adding a case that maps CT_YLEWM to "YLEWM", following the enum name, which the CT_ZFB case, returning "ALIPAY", does not do. Mapping it to "OTHER" would also fill the field, but it would throw away the very information the till is missing. Once the case exists, the doc comment's remark about UNIONQR replies is no longer true, so I am reducing it to the general rule for unlisted types. Any caller that checks for an empty channel type to spot UnionPay replies still needs a look.

The existing test theory for a successful sale is a good place to pin this down. A buyer code starting with "62" should produce ChannelType "YLEWM", next to the WeChat row. This test case should replace the Alipay row, which other tests already cover.